Tapping to relocate the on-screen joystick puts it in the wrong place whenever the press arrives with an event camera, as happens for a canvas rendered through a camera rather than as an overlay. The joystick should land under the finger in either case.

Right now `OnPointerDown` passes `pod.position` through `RectTransformUtility.WorldToScreenPoint` using `pod.pressEventCamera`. But `pod.position` is already a screen point. With an overlay canvas `pressEventCamera` is null, so the call returns x and y unchanged and things happen to work. Once a camera is present, the screen coordinates are projected as if they were a world position, and the resulting `pos` is meaningless. The later step that scales by `canvasRect.sizeDelta` over `Screen.width`/`Screen.height` then places the stick somewhere arbitrary.

The fix is to use `pod.position` directly as `pos` and keep the existing canvas-to-screen ratio scaling as it is. That gives the same result as today for overlay canvases and the correct one for camera canvases. I still assign `worldCamera` from `pressEventCamera` because other code may depend on it; that needs a look. The existing relocation test should pass a non-null `pressEventCamera` so it covers the camera path, and still expect a press at (100, 50) to put the stick at (200, 100, 0).